The evaluation-criteria domain control still refers to the old namespaces and assemblies: GalmelioServices, GalmelioMais.Core and LandaRia.EmbeddedResources. The rest of the solution is moving to the Inovar names: InovarServices, InovarMais.Core and InovarAlunos.EmbeddedResources. Once the old references are gone, this control will not build or resolve its types and helpers.

The control should use the Inovar equivalents everywhere: in its imports and in the fully qualified date-formatting calls. Its behaviour must not change. Instrument date ranges should display, pre-fill the date picker and log exactly as they do today.

Today ConfigurarCriteriosDominio imports several namespaces under the old names. These are GalmelioServices.CriteriosDeAvaliacao and its Models, GalmelioServices.ModelosDeInstrumentosDeAvaliacao, several GalmelioMais.Core namespaces (Shared, Extensions, Web, Web.Style), LandaRia.EmbeddedResources and GalmelioServices.EnsinoBasico.Log.AlteracaoCriterios.DTO. It also calls GalmelioMais.Core.Extensions.Dates.To_ddmmyyyy_ZeroPadded with a fully qualified path in three places. The first builds the "start - end" text for each instrument row when both DataInico and DataFim have values. The second pre-fills JSelecionarDatas via PopulateForm. The third rewrites the dgtIntervaloDeDatas cell in AtualizaData before SetLog records the before and after values.

The need is a namespace rename across the solution. The sibling controls, such as ConfigurarCriteriosDominioPro, CriteriosSemestres and CriteriosDominioV2Modulos, are all switching to InovarServices, InovarMais.Core, InovarDal and InovarAlunos.EmbeddedResources. If this file keeps the old names, its references break once the old assemblies or namespaces are no longer referenced. That leaves a half-renamed solution.

I'm mapping the names one to one. GalmelioServices becomes InovarServices, GalmelioMais becomes InovarMais, and LandaRia.EmbeddedResources becomes InovarAlunos.EmbeddedResources, matching what the other controls use. For the Dates calls I could drop the qualification and rely on the Imports of InovarMais.Core.Extensions. Short names might clash with other Dates types, though, so I'm keeping the fully qualified form and only changing the root. That keeps this a pure rename and keeps the change easy to review. I won't touch the call arguments: the empty-string fallback stays, and so do the d1 Is Nothing check and the HasValue guards.

Edge cases are mostly about resolution, not runtime. Several things must exist with the same shapes under the new namespaces: InstrumentosCriterios, AccaoDominio (used in SetLog with AlterarDatasInstrumento), Utils.CString/CInteger and the resource helpers. Utils probably lives in InovarMais.Core.Shared, and I should confirm it still resolves. The two-argument overload of To_ddmmyyyy_ZeroPadded also has to exist on InovarMais.Core.Extensions.Dates. The Pro control calls a one-argument form, so both overloads probably exist, but that needs a check.

Anything else in the project still using the old roots needs the same treatment. That includes designer files, resource lookups and any user-role property like the E_GALMELIO to E_INOVAR change in CriteriosSemestres. I'll search the project for remaining Galmelio and LandaRia references so nothing is left behind. The project references themselves probably need pointing at the Inovar assemblies, and that still needs a look.

For testing, the key thing is that it compiles with no references to the old names. Behaviourally, loading a domain with instruments should show "dd/mm/yyyy - dd/mm/yyyy" only when both dates exist. Opening the date picker should pre-fill the same strings as before. Changing dates should update the cell and produce a log entry whose "de '…' para '…'" text matches the previous format exactly.